The comments in the test classes point to issue and job numbers, such as "issue 11", "issues 26 and 30" and "jobs G3, G7, G10". A reader of the tests has nothing to look those numbers up in, so they only get in the way. The comments should say what each test covers, with no tracker references.

The ResourceTests class comment ends with "(issue 11)". The summary of the test for cut-off dialogs names "issues 26 and 30". The summary of EveryWindowOfTheProgramOpensWithItsResources says a window that fails for want of data "is left to the tests of its job". That leans on a job numbering a reader cannot follow. The comments in DatabaseTests and ReportTests carry the same kind of references. I want each comment to stand on its own, so I remove the numbers and keep the wording that says what is covered.

I will only rewrite the comment text. Each sentence has to stay grammatical: "left to its own tests", "The dialogs whose foot was cut off show every control…". I leave the list of dialogs and the Mono size note as they are. Attributes and test code stay untouched, so no test behaviour changes and no new test is needed. Other test files probably carry similar tags, and I should search for "issue" and "job" across the test project and clear those too.